When the load-identification tab is first shown for an inserted i750 device, it should read the device's firmware and switch to the i750 panels. Control and results for the i750 should be visible, and the i700 control panel should stay hidden. Nothing pins this down by test today, so a regression could show the wrong panels for i750 users.

Only a test is being added; no production code changes with it. The tab already has a first-show path in OnShowAddInControl that is expected to read the firmware of the inserted device and pick which panels to show. The device simulated at 127.0.0.1:5008 is probably set up elsewhere as an i750, though I still need to check that the test fixture reports an i750 firmware at that address. The test uses the existing Tab and InsertedDevice.At helpers and the Field<Control> reflection accessor. It checks controls by their field names, Controli750, Resultsi750 and Controli700, because the tab does not expose them.

The test calls OnHideAddInControl right after showing. So visibility has to be decided during the first show and must not be undone by hiding, and the firmware read must finish before show returns. It asserts that both i750 panels are visible and that Controli700 is not, which covers only the i750 side of the device-type choice.